The cell-style types in the spreadsheet writer (ExcelCellStyle, BasicExcelCellStyle, Format, XF, StandartXFCollection, StandartFonts, StandartDefinedStyle and the static ColorPalette) are all declared partial. That tells a reader that members may live in other declarations elsewhere, so there is no single place to see the whole of an XF entry, a number format or the palette. Each of these types should be defined completely in one declaration, so that the code is easier to navigate and review. Nothing about the workbook output or the behaviour of these types should change.

Right now each of these style types carries the partial modifier. ExcelCellStyle wraps a BasicExcelCellStyle. BasicExcelCellStyle holds an XF and its index in the XF table. Format pairs an index with a format string. XF describes font, number format, alignment, protection, borders and fill. The three Standart collections build the default XF, FONT and STYLE records of a new BIFF8 workbook, and ColorPalette is a static class holding the palette and theme colours. Being partial means any of these could have further members declared somewhere else. For internal types that is mostly a cost, because anyone reading XF or ColorPalette has to search the project to be sure they have seen every field and method.

I want each type to be one self-contained declaration, so I am dropping partial from all eight. The other option the code suggests is to leave partial in place and just move the members together. That keeps the misleading signal, though, and nothing would stop a new part being added later. Once partial is gone, the C# compiler rejects any other declaration of the same type that still carries the modifier. A leftover fragment then fails the build instead of quietly adding members.

Only this file changes. Any other declarations of these types that exist probably have their members merged into the single declaration here, and those files need a look. Their fields, constructors and initialisation order have to come across unchanged. That matters most for ColorPalette, which has static state such as IsInitialized, and for the Standart collections, which build records in a fixed order. ColorPalette stays static, so anything merged into it must be static too. Accessibility stays internal throughout.

Behaviour should not move at all. Beyond a clean build with no missing-partial errors, a test should write a workbook and check the default XF records, the five default fonts, the six built-in styles and the palette. It should also check that changing one cell's style still leaves every other cell's XF entry untouched.